The tax optimizer view model is harder to read than it should be. Loops and lambdas that handle one investment account at a time call that account by a plural name. The flag passed to each account's validation-error builder is named as if it meant "every account is selected", when it really means "every selected account failed the check". A nullable dialog result is tested more verbosely than it needs to be, and there is a leftover using alias. I'd like these cleaned up so the code says what it does, with no change in behaviour.

The view model walks `investmentAccountModelCollection` in many places. It hooks `CollectionChanged` in the constructor and again for newly added accounts. It aggregates `HasPlaceholders` and `Include`, sets `IncludeInternal` for select-all, fills `userInputModel.SelectedAccounts`, sums balances of included accounts, and runs the pre-analysis validation. Every one of these loops and lambdas names its per-item variable `accounts`, even though each item is a single account model. Read quickly, `accounts.Include` or `accounts.Balance` suggests a collection-level property. That is misleading, and it matters most in the validation block, where collection-level and per-account logic sit side by side.

The more substantive naming problem is in validation. The code counts included accounts whose balance is negative, whose absolute balance is at most zero, or that have no valid securities. It then compares that count with the number of included accounts. The result is true only when every included account fails, yet it is stored as `areAllAccountsSelected` and passed to `GetValidationErrors`. Anyone reading the call site would assume it reports a selection state. I will rename it to say what it holds, `allSelectedAccountsInvalid`. The comment above it already describes the real meaning, with the 3-of-3 versus 2-of-3 example, so the name will finally match it. The parameter name on the account model's `GetValidationErrors` probably deserves the same look, but that belongs to the other type.

I am renaming rather than restructuring. The Aggregate-with-`|`/`&` patterns could become `Any`/`All`, but the comments pin down the empty-collection results: false for placeholders, true for include-all. Rewriting those expressions now adds behavioural risk to what should be a pure readability pass. So the expressions and their seeds stay exactly as they are, and only the lambda parameter names change. The same goes for the `Balance < 0 || Math.Abs(Balance) <= 0` test. It is odd, but I am not touching its logic here.

After the dialog closes, the code checks `result.HasValue && result == false`. For a nullable bool, `result == false` is already false when `result` is null, so the `HasValue` guard is redundant. Dropping it keeps the same outcome in all three cases: return early only on an explicit false, and continue on true or null. That null case is the edge to confirm: a dismissed dialog with no result must still fall through to refreshing `SelectedAccounts`, as it does today.

The `AssetAllocationData` alias to the Models namespace is going away. Before I drop it, I need to confirm it is unused in this file, or that the type resolves the same way without it. If another `AssetAllocationData` is visible through the other usings, an unqualified reference would become ambiguous or bind to the wrong type. The compiler will flag the ambiguity but not a silent rebind, so I will check the references by hand. In neighbouring files I am doing the same kind of tidy-up. That covers clearer local names for the drift-alert text and the classified percentage, `isLocationDriftAlert || isAllocationDriftAlert` in place of the ternary, and an inlined `e.Uri` without the trailing `return`. It also renames the browser attached property from Html to Url, because it navigates to a URI. That rename needs every XAML binding to the attached property updated too, which I still need to search for.

Tests should hold behaviour fixed. For validation, they should show that with every included account failing, each account receives true, and with only some failing, each receives false. They should also check that include-all on an empty collection yields true, that has-placeholders yields false, and that the dialog path returns only on an explicit false.